Theme production settlement ignores short intervals. When a non-forced `Balance` runs less than a minute after the last one, nothing is credited, so output that accrued in the meantime is only picked up later or by a forced call. Any elapsed time should be settled, so progress shown to players tracks output closely.

Today `Balance` works out `elapsed = now - BalanceTime`. It bails out when BalanceTime is unset, when elapsed is not positive, or, unless forced, when elapsed is under 60 seconds. Only the unset case starts the clock. Carrying the remainder in BalanceValue (the total mod 3600) already prevents rounding loss. So the one-minute throttle does nothing except hold back visible progress between calls. I want to drop it. With it gone, a non-forced call skips only when BalanceTime is already at or past `now`, meaning the same second. A first call still only sets BalanceTime to now. The credit then becomes speed times (now − BalanceTime), added onto BalanceValue.

One edge case changes. A forced call with BalanceTime in the future would now go ahead with a negative interval, where before elapsed ≤ 0 always returned. That needs a look, or a guard, if clocks can go backwards. Callers that counted on the throttle to keep settlement cheap should probably be checked too. Tests should pin down three things: the first call only starts timing, a non-forced second call a few seconds later credits output, and a same-second repeat does nothing.